Several test classes each define their own way of starting a new game from the title screen, or borrow another class's private helper. The copies differ in what "ready" means, so results can vary. Tests should all start a new game through one shared, consistent routine.

Right now MenuTests.NewGame boots, waits 120 frames, presses key 4, then waits up to 1200 frames until the StartMenu is disabled and the leader exists and CanAct. WorldTests.NewGame does the same but also waits for MainManager.transition to be null, so the screen has uncovered. Another class instead presses 4 in a loop of up to 40 tries, 30 frames apart, while the menu is enabled. Tests in other files, including this one with the quest board and journal tests, call MenuTests.NewGame or WorldTests.NewGame, which ties unrelated classes to each other's helpers.

I'll put one NewGame on Harness and point every caller at it, deleting the MenuTests and WorldTests copies. It should use the strictest readiness condition, the WorldTests one with the transition check, so world tests keep their guarantee. The looping helper keeps its own wrapper because it also sets flags[15], but that wrapper should call the shared routine. The existing tests are the check. The world tests confirm map 0 loads with the party, and every converted test should still pass on the shared start.